The terrain-reset code in GameController is harder to read than it should be. It calls `.transform` on something that is already a Transform, and the new terrain instance has the vague name `ret`. Tidy this up so the method is easier to follow, with no change in behaviour.

The loop over `TerrainParent`'s children gets each child with `GetChild(i)`, which already returns a Transform. It then reads `tr.transform.position.y`. A Transform's `transform` property points back to itself, so that hop is redundant and suggests `tr` is some other kind of object. I'll read `tr.position.y` directly. The distance comparison, its `>` tie-breaking comment and the rest of the loop stay exactly as they are.

Further down, the freshly instantiated default terrain is stored in `ret`. That name reads like a return value, but the method returns nothing. Renaming it to `terrainObj` makes clear it is the new terrain object. Both later uses need updating: assigning `LastTerrainTransform` and setting its position to `pos`. Nothing outside this method refers to that local, so no other code changes. Behaviour is identical, so existing tests, if any, should still pass. A test pinning down that the reset leaves one default terrain at the camera's height would cover it.